Every work history item declares its own severity class, and the error ones use a spread of ad hoc values: BusinessLogicError, WorkflowError, ImportantError, ExecutionErrorButCanFix, FinalError, Fail, ProcessingError, GdsProcessingError, GDSError, Errors, ProcessorErrors. Nothing clearly separates one of these from another, so filtering, counting or displaying errors means knowing every variant. I want all error-type history items across the processor's workflow, action and condition history to report one common error class. Anything that groups or filters history by class should then see them as one consistent category.

Each history item class holds a private const ItemClass of type WorkHistoryItemClassEnum and passes it, together with its numeric Id, to the base constructor. In this file the start-step items are split. Ids 3042, 3097 and 3040 use BusinessLogicError. HistoryItemStartStepHasNonTicketedAndNonPriced (3039) and HistoryItemStartStepHasOverPricedPaxOnSeg (3144) use WorkflowError. The other history files use still more names for what are plainly failures. The labels seem to have grown one author at a time and carry no shared meaning.

The simplest fix is to point every one of these constants at the single Error member and leave the Ids alone. Ids are what tie stored events back to their types, and the JsonConstructor comments on the legacy per-passenger records show that old data still has to deserialize. I could instead map the old names onto Error centrally, for example in the base class. But that keeps the muddled names alive at every declaration, and the next author would copy them. Editing the constants keeps each class self-describing.

Several things still need a look. Any switch, filter or UI mapping that branches on the old enum members would stop matching. The enum itself may need an Error member added, or the stale ones removed or marked obsolete. I also need to check whether the class value is persisted with stored history, because old records may still hold the old values. More files outside this one follow the same pattern and must be swept so no error item keeps a legacy class. A test should go over every HistoryItemBase subclass that counts as an error and check that its class is Error and its Id is unchanged.